The start-of-run code for single-player and multiplayer in the mainSteering script is hard to read. It casts to Behaviour or Component where no cast is needed, casts float literals that are already floats, writes the radians-to-degrees factor as a magic number, compares a flag against a local that is always true, and uses meaningless names like "adad" for the camera-fade settings. Please tidy these start routines and the related game-over code so they are easier to maintain. Gameplay behaviour, calibration, skill calculation and the UI fades must stay exactly as they are now.

The single-player start, the multiplayer MultiStart coroutine and the third start routine all run the same reset sequence. They disable the distortion effect, the game-over panel and the start panel, reset the transform to a fixed starting position, read the accelerometer to set a calibration angle, and fade the camera in through an iTween Hash. The code works, but it is noisy. Almost every enable or disable goes through an explicit cast to Behaviour. Position and transform access go through a cast to Component. Literals like 0f and 1f are wrapped in (float). The degree conversion multiplies by the literal 57.29578.

I want to remove the noise without changing behaviour. The fields disortion, start_panel and gameover_panel probably already derive from Behaviour, and UIPanel does too, so `.enabled` resolves directly. I'll confirm each field's declared type before dropping the cast, because otherwise it won't compile. The script is a MonoBehaviour, so `this.transform` needs no Component cast. For the calibration I'll use Mathf.Rad2Deg, which is the same conversion constant to float precision. That gives the identical angle without the magic number.

The skill line currently casts total_score to float, multiplies by 1f, divides by total_plays cast to float, then multiplies by 1f again. Writing it as total_score times 1f divided by total_plays keeps the arithmetic in float. The int is promoted once multiplied by 1f, and the division by an int operand then happens in float. The result matches, including whatever happens when total_plays is zero, since that part of the expression is not touched. I am not changing that behaviour here. I considered a helper shared by trueRealtimeGo and MultiStart, since both compute skill and pointsToEvolve the same way. I'm keeping this to a local cleanup so the refactor stays easy to check line by line.

In MultiStart a local `go` is declared true and then used only to compare against the multiplayer game-over panel's enabled flag. Testing the flag directly is equivalent, so the local goes away. The two fade Hashes, named `value` and `adad`, both become `fadeIn`. They live in separate coroutines, so the shared name can't clash. Their values become plain float literals with the same magnitudes: amount 0, time 1 in the multiplayer path and time 2 in the other. The order the keys are added stays the same. In the multiplayer game-over code, `challengePercentage` is initialised with default(double) for no clear reason. Dropping the initialiser is fine only if every read of it comes after an assignment on every path. I need to check the rest of that method for that, because the compiler will reject it otherwise.

Nothing outside this file should need to change. The public and coroutine signatures are untouched. So are the string names passed to StartCoroutine, StopCoroutine, CancelInvoke and SendMessage, which other objects may depend on. I'm also leaving the various (float) casts on WaitForSeconds and InvokeRepeating alone for now. They're harmless, and leaving them keeps this pass focused on the lines that actually obscure intent.

Since this is a pure refactor, verification is about proving nothing moved. It has to compile cleanly, including the definite-assignment check on challengePercentage. After that I'd run a single-player start, a multiplayer start and the remaining start flow. For each I'd confirm the same calibration angle for a given device tilt and the same skill and pointsToEvolve for fixed PlayerPrefs values. I'd also confirm the panels enable and disable as before and the camera fades in over the same durations. If the game-over panel is still enabled when MultiStart runs, it must still fade out.